The delegation record form no longer builds against the current shared GUI library and server constants. The display-mode values it uses to lock the form into its read-only state, and the organism-type constant it writes when updating a delegation, no longer match the names those libraries expose. Sibling record forms (bank branch, professional, client) are being brought in line at the same time. The delegation form should compile again and behave exactly as before: locked after loading, after saving changes, after creating a new delegation and after cancelling, and still tagging updated rows as a college delegation.

Today FormFichaDelegacionCode switches the form into its non-editable state by calling ChangeDisplayMode(DisplayModes.Browse), wrapped in SuspendLayout and ResumeLayout. It does this in four places: after loading an existing delegation, before the title is built from the name and code text boxes; after GuardarCambios succeeds; after GuardarNuevoDelegacion succeeds; and in the cancel path marked "Formulario en modo No Editable". In each of these places WinRoundPanel1.Enabled is also set to False. Separately, the update routine writes CAMPO_TIPO_ORGANISMO from ComponentesDeServidor.Constantes.TiposOrganismos.DelegacionColegial before calling UpdateDelegacion.

The cause is a naming change in shared code. Other record forms are being moved from DisplayModes.ReadOnly to DisplayModes.View and from AllowEdit to Edit, so the read-only display mode is now probably View. Browse looks like an older alias for that same state, and it no longer resolves. In the same way, the organism-type member this form relies on is now probably DelegacionColegio on the server side. I still need to confirm that name in the server constants before relying on it.

The fix is to use the current member names directly: View in all four places, and DelegacionColegio in the update. I considered adding aliases back into the enums so that old callers keep compiling. I am rejecting that because the other forms are being moved onto the new names, and keeping two names for one state is probably how Browse and ReadOnly came to diverge. I am also not changing the SuspendLayout and ResumeLayout pairs or the WinRoundPanel1 toggling, since they are independent of the enum. The comment above the organism-type assignment still names the old constant. That is cosmetic, and I will leave it as it is.

One thing I need to check is that View really means the same locked-down state Browse meant, rather than some distinct mode. If View applied different styling or left some controls editable, then the post-save and cancel paths would behave differently. A second check is whether DelegacionColegio carries the same underlying value as DelegacionColegial. If it does not, existing rows and any filters on that field would stop matching after the next update. I should also search the project for any remaining uses of Browse or DelegacionColegial outside this file, because anything left over will break the build in the same way.

A test should load an existing delegation and assert that the form is in the view mode with WinRoundPanel1 disabled. It should then edit and save the record, expecting the same state afterwards, and create a new delegation, again expecting that state. Finally, it should update a delegation and assert that the stored CAMPO_TIPO_ORGANISMO value equals the value that was written before this change for college delegations.